Removing a dial-up or Wi-Fi device from the device view crashes with a null reference. This happens because selecting such a device leaves the current selection empty. Users should be able to remove these devices normally, and should still be blocked from removing the current device.

RemoveDevice assigns SelectedDevice = device and then reads selectedDevice.IsCurrent. The existing comment admits the problem. For a dial-up or Wi-Fi device, the setter leaves selectedDevice null, so the IsCurrent check throws before the dialog ever opens. Even past that check, removeDevice.SelectedDevice is filled from selectedDevice.Name, which would throw as well. The device passed in as the parameter is valid the whole time.

I will guard the check with a null test, so the "cannot remove current device" message only comes from a device that actually got selected. I will also take the name from the device parameter instead of the field. I could change the SelectedDevice setter instead, but that setter probably nulls these types on purpose for other views. I still need to check whether the rest of the method, after the dialog returns OK, reads selectedDevice. A test should remove a dial-up device and a Wi-Fi device without an exception and with the right name shown in the dialog. It should also confirm that a current regular device is still refused.